The internal `Optional<T>` type used throughout the TLS 1.3 code has unreadable member names. These cover the shared empty instance, the check for whether a value is present, and the accessor for that value. Every caller in the socket, data-flow channel, record deserializer, handshake writer and session code reads like noise, which makes the presence checks hard to review. Give these three members conventional, self-describing names and update every use across the project, so the code states its intent directly. Behaviour must not change.

In this TLS socket class, `Optional<T>` appears everywhere. `sessionState`, `activeChannel` and `secureChannel` all start as the empty instance `Optional<...>.mxgcc`. Almost every operation, including `Poll`, the timeout setters, the async send and receive paths, shutdown, close and dispose, branches on `nfdht` and then calls `bxzeb()` to get the channel or native socket. The names say nothing. A reader has to know from memory that `nfdht` means "a value is present" and that `bxzeb()` unwraps it. Elsewhere the type already exposes `IsEmpty`, as in `recordHeader.IsEmpty` in the record deserializer, which reads naturally. That contrast makes the other members stand out even more.

The fix is to rename the three members on the type itself. `mxgcc` becomes `None`, `nfdht` becomes `HasValue`, and `bxzeb()` becomes `GetValue()`. These match the vocabulary people already know from `Nullable<T>` and common option types. `HasValue` also pairs clearly with the existing `IsEmpty`. I considered adding these names as aliases and leaving the old ones in place. That would leave two spellings for the same thing, and half the call sites would keep the unreadable form. Since `Optional<T>` appears to be internal to the library, a straight rename with every caller updated is cleaner. I also considered replacing `Optional<T>` with `Nullable<T>` or plain nulls. That is a different change: the wrapped types here (`nwnjh`, `Socket`, `KeyScheduleResult`, `PskSessionTicket`) are mostly reference types, and the type carries an explicit "empty" state that callers rely on. So I keep the type and only rename.

Every use has to move with it, not just this file. The TLS error logging helper checks `error.nriii` and `error.pmgrk`. `WriteAlert` in that same helper and `SendAsync` on the data-flow channel pass two empty `KeyScheduleResult` optionals. The channel dispose logic checks `yosur`. The `tujim` constructors build empty `vsylb` and `T0` optionals. The handshake reading loop checks `gigkx`, `glner` and `ipiqy()`. The record deserializer checks `recordProtection` and unwraps `recordHeader`. The handshake writer computes `nextKey`. `Rebex.Net.TlsSession` initialises `pskTicket` and implements `IsPsk`, and it refers to the type by its fully qualified `pririvia.Optional` name. Some other files probably also use these members, so I still need to search the whole project for the old names and make sure nothing is left. If any code reaches the members by reflection or string lookup, a search on the identifiers alone would miss it, so that needs a look too.

This is purely mechanical, so the semantics at each site must stay exactly as they are. `Poll` still prefers the secure channel when one is active. The timeout setters still fall back to `socket.Timeout` when no native socket is available. Close and dispose still dispose the secure channel if there is one and otherwise close the raw socket.

Some sites unwrap without a guard. Examples are the `activeChannel` access before `ukftg()`, the `sessionState` assignment of `kzjcf` after the channel is set, and `PskTicket` when `IsPsk` holds. These keep the same call shape, so whatever `GetValue()` does on an empty instance matches what `bxzeb()` did. The ternary in `tujim`, with its explicit `(Optional<vsylb>)` cast, also keeps its form.

Tests should fix the contract of the renamed members rather than the rename itself. The empty instance should report no value. An `Optional` built from a value should report one and return that same value. Unwrapping an empty instance should behave as it did before. Beyond that, the existing TLS socket tests should still pass: poll, send and receive with and without an active channel, timeouts, shutdown and dispose. The `TlsSession` PSK and non-PSK paths should also be covered, checking that `IsPsk` still reflects whether a ticket is present.